In the spell-check overload that takes a TextBox and the AxWSpell control, corrections chosen in the spelling dialog never reach the text box. Whatever the user fixes in the dialog is lost, and the box gets back its pre-dialog text. Accepted corrections should land in the box.

Right now the non-ref CheckSpelling overload, when the dialog is not cancelled, sets theTextBox.Text to strText and returns 1. Per the summary, strText is the text after Start has run, so only changes Start made to it survive. The user edits corrections in the dialog, and I infer those land in the form's CheckPhrase control, not in strText. So the box is handed a stale string, and the corrections are dropped. Cancel, decided by DialogResult, is not the issue.

I'll take the result from theSpellingDialogForm.CheckPhrase.Text, since the dialog's phrase control holds what the user accepted. Copying the text back into strText first would just add an extra step. The summary also needs updating so it no longer says strText is what the box gets. I should check that CheckPhrase is accessible from here and still readable after the dialog closes, and whether the ref overload reads it the same way. A test should run a correction through the dialog and confirm the text box ends up with the corrected phrase and the call returns 1.